Several faults in the data provider give wrong results. In multimodal data entry, a field can be reported as missing when a later mode lacks it, even though an earlier mode has it. Key fields can be added twice to the selected columns, or left out. Backward navigation can run without any order clause. Keyset "start after" queries bind their parameter values in the wrong order or to the wrong fields. Together these cause missing or unordered rows and wrong paging. Field detection, column selection, backward ordering and parameter binding should all behave correctly.

I start with field detection. `IsDataField(fieldName, out hasSpecialAnswers)` walks the mode records and assigns `returnValue` straight from each per-mode call. A later mode that lacks the field therefore overwrites an earlier true with false. `hasSpecialAnswers` is also written by modes that do not have the field at all. I want an existence check: once any mode has the field, the answer stays true. The special-answers flag should come only from modes that actually have the field. So I read each mode into a local flag and copy it, together with the true result, only when that mode reports the field. The loop still skips further modes once `hasSpecialAnswers` is set. I update the summary to say the flag comes from the last mode checked that has the field.

Next is the unique-key branch that fills `_selectedFields`. Its `break` leaves the key loop before the assignment below it runs, so for that key the list is never stored. The simplest fix is to build it with `Util.CreateFromStringList(selectedFields)` just before the `break`. I don't want to restructure the loop.

The column-building code has a related fault. It decides whether to append a key field by checking `_selectedFields`, but it appends to the local `selectedFields` string. The check reads the key-field list, not the columns being built. A key column already in the user's list can be appended again, or a key field can be skipped. I change the check to test the local list through `Contains(ConvertToStringList(selectedFields), ...)`. I should confirm that these helpers compare names the same way `keyField.ToString()` renders them. Case or qualifier differences would otherwise still let duplicates through.

For backward navigation, the order clause is written only when `_orderBy` is non-null. If nothing has built the cache yet, the query has no ordering, and going backward returns rows in an undefined order. I call `GetDefaultOrderBy(true)` first, which probably fills the cache, and write the descending clause when the result is not blank. An empty or whitespace order writes nothing.

The keyset condition is the subtle one. One condition group is built per start value, and the groups are later joined with OR. The current code pushes a parameter for every `?` as it is written inside the nested loops. But the SQL text is only put together afterwards, group by group, so the parameter order does not follow the placeholder order. The value is also looked up with the inner key `type`, not with the field being appended. I keep a parameter list per group, parallel to `sbFieldEqualValue`, and add `startValues[fieldNameSpecifier]` to the list of the group being written. When group `i` is appended to the condition, I add that group's parameters. That ties the binding order to the text order by construction.

Tests should cover the following:
- In multimodal data, a field present only in the first mode is reported as a data field, and the special-answers flag comes from a mode that has the field.
- With a unique active key, `_selectedFields` is filled.
- A query whose selected columns already include a key field does not list it twice.
- Backward navigation with an unbuilt order cache still gets a descending order clause.
- A multi-field key start condition binds each `?` to the value of its own field, in placeholder order, checked on the generated SQL and parameter list.